The VAG scanner code decides what to do with a communication status by comparing it against the bare number 0x100, sometimes through casts to int or uint and sometimes through a cast to Status. The same threshold appears in many places in different forms, so it is hard to tell which checks mean "any refusal or error" and which mean "this item is not available". I want these checks to read in terms of the named status values the enum already provides, with the scanning behaviour left exactly as it is today.

Right now the exploration routines for capabilities, descriptions, groups, zones, actuators, actuator data, adaptions and the RAM, EPROM and EEPROM memory probes all compare `status` against 0x100 written out as a literal. Two kinds of test are mixed together. One is an ordering test, `(uint)status >= 0x100` or `< 0x100`, meaning "a refusal, not a link failure". The other is an equality test, `(int)status == 0x100` or `status != (Status)0x100`, meaning "this item simply isn't there". The comments near the capability and actuator-data checks describe the threshold in prose, but the code never says which meaning it has in mind.

I'm going to use the existing `Status` members: `Status.Error` for the ordering tests and `Status.NotAvailable` for the equality tests. Using one named constant for both would be shorter, but it would hide the difference in intent that these call sites actually have. That difference is the whole reason for the cleanup. Before relying on this, I need to confirm in the enum that both members really hold 0x100. If either has a different value, the rewrite changes which statuses are thrown and which are tolerated.

There is a subtle edge case in the ordering tests. They currently cast to `uint`, so any negative status value counts as a huge number and falls on the "refusal" side. A direct enum comparison uses the enum's underlying type. If that type is signed and some `Status` values are negative, those values would move from "tolerated" to "thrown" in the capability, group, actuator and actuator-data paths. I need to check the enum's underlying type and whether any negative members exist. If they do, I have to keep the unsigned semantics. The equality tests don't have this problem.

No other file needs to change, because the enum members already exist. A test should pin down each threshold at its exact boundary. A status just below the threshold must still raise `MonoComm.Exception` in the capability and group paths. The threshold value itself must select the fixed 0x3F capability mask and set `zones` to null. `NotAvailable` must clear the memory flags and be skipped in the zone and adaption loops. Any other status must still throw in those loops.